The recursive directory move helper holds the results of Directory.GetFiles and Directory.GetDirectories in local arrays that it uses only once. This adds clutter to a short routine. The loops should iterate those calls directly, with the move behaving exactly as it does today.

Today Move creates the destination and fetches the source's files into a string array. For each file it copies it into destDirName with overwrite set to true and then deletes the original. It then fetches the subdirectories into a second array, recurses into each one, and finally deletes the source directory. The filenames and dirs locals exist only to feed the foreach loops, so they add nothing. Putting the GetFiles and GetDirectories calls straight into the loop headers reads more cleanly.

This is a pure readability change with no change in behavior. Both methods still return arrays, and foreach still evaluates each call once before iterating. Deleting files inside the loop therefore still does not disturb the iteration. I considered the lazy EnumerateFiles and EnumerateDirectories instead, but deleting or moving entries while they are being enumerated is riskier, so I keep the array-returning calls. Nothing else needs to change. Any existing tests of a nested move with overwrite should still pass unchanged.